The resource event handler builds the choose-from-list Conditions collection by instantiating a COM class from a hard-coded CLSID. That ties it to a specific registered COM class instead of the connected SAP Business One client. Conditions should be obtained the same way as elsewhere in ProcessForce, so the costing lookup filter keeps working.

When rsc.U_RscCode is set, the handler currently creates an empty SAPbouiCOM.Conditions with Activator.CreateInstance on Type.GetTypeFromCLSID for the GUID 2BF953B9-745C-4CFE-8337-094653DE508B. It then adds a single condition that limits the lookup to costing rows whose U_RscCode equals the resource's code. Creating the object straight from the class id sidesteps the running UI API application, so the object depends on that CLSID being registered and usable in-process. The UI API already offers a supported factory for this: Application.CreateObject with cot_Conditions. I switch to ConnectionHolder.Application.CreateObject(BoCreatableObjectType.cot_Conditions) and keep the cast to SAPbouiCOM.Conditions.

The same pattern appears in the Substitute, ManufacturingOrder, Team, time/quantity registration and QualityControl handlers. Those get the same replacement, along with comments that no longer mention a class id. The filter logic that follows stays as it is. A test should confirm that opening the lookup for a resource with a code still narrows it to matching U_RscCode rows, and that an empty code leaves the menu doing nothing.